The rich-risk map window's packet handlers stop building after the generated client-to-game protocol types moved under the c2g namespace. This covers the handlers for the map reply, the dice result, node selection and player move info. The same breakage runs through other activity and reward windows. The window should compile again and read exactly the same packets as before, with no change in what the player sees. Until it builds, the rich-risk activity, and probably the whole client, cannot ship.

Today S1740_GetRichRiskMap, S1741_RichRiskDiceResult, S1742_RichRiskSelectNode and S1743_GetMoveInfo each call GetPacketData with a bare type name: S_RichRiskMap.data, S_RichRiskDice.data, S_RichRiskSelectDest.data and S_RichRiskPlayerInfo.data. Then they check rslt against ESlotAttackerErrorCode.ERR_SUCCEED. Those bare names no longer resolve, probably because the packet classes now live in c2g. The logic around the calls is fine. Only the type references are stale.

I could add a using directive for c2g at the top of the file. I would rather write c2g. in front of each declaration and each generic argument. The other windows that need the same fix, such as RichRiskRewardWindow, RichRiskShopWindow, OnlineTimeWindow and HappySevenWindow, are being qualified the same way, so the codebase stays consistent. A blanket using might also pull in names that clash with types already in scope, and that still needs a look before I would trust it. Qualifying each reference keeps the edit small and easy to check. The declared local and the generic argument have to match, so both get the prefix.

Behaviour should not change. The rslt checks stay as they are, including the extra moveNumber <= 0 guard in S1743_GetMoveInfo. So do RefreshMapView, the dice loading through Load_Mob("Race_SZ", true), and RefReward.GetRewardList(data.prize). One thing to watch is that the c2g types have the same fields (rslt, prize) with the same types. If they do, nothing else in the file needs touching. Other handlers in this file that use these packet types still need a look.

Verification is mainly that the project compiles. A light runtime check should confirm that each of the four handlers still deserializes its packet and takes the success branch on ERR_SUCCEED.